The documentation on the trial/licence result enumeration says the opposite of what the values mean: Disabled is described as an active application and Licensed as an expired, blocked licence. Anyone reading it gets the states backwards. The comments should match the real meaning, and callers want a plain "valid" name as well.

Today ControlloTrialResult has three members: Disabled, TrialMode and Licensed. Their comments are wrong. The launcher treats Disabled as the state where the trial has run out or is blocked. In that state it leaves enabled only the buttons marked read-only, which include Help and close. The new launcher tests expect exactly this: TrialMode on first start and Disabled after an expired trial. So I rewrite the Disabled comment to say the trial is expired or blocked and the app is read-only. I rewrite Licensed to mean a valid licence with the app fully active.

I also want OK as a readable alias for Licensed. Renaming Licensed would break every existing reference, so I add OK = Licensed as a second name for the same value. Comparisons against either name then behave identically. Because it sits last and reuses Licensed's value, the values of the earlier members do not shift. One catch is that with duplicate values, ToString on a Licensed value may produce either name. I should check whether anything stores or compares these names as strings. The tests should pin the Disabled and TrialMode outcomes the launcher relies on.